The player backpack manager no longer fits the reworked container model. Storages are now identified by a `Uid`, but this class still reads and writes an `Id` on its settings, on the extension and on the selected backpack. It also reaches into global singletons to clear the backpack-unlock flag and to hand a reward item to the player. The wanted outcome is that it keys, saves and looks up backpacks by `Uid`, and works through its own services. Other code must also be able to ask it to reload the player's chosen backpack and extension.

Today this manager builds a dictionary of player backpacks from the storage settings. It creates an extension storage named "Player_Backpack_Extend" and restores the saved selection in `LoadSelected`. It also answers lookups such as `GetFirstStorage` through `GetEquipmentStorage` and the `Count…Container` methods. Every one of these paths identifies a storage by its `Id`. That covers the dictionary key, the extension's name, substring matches against `_oldSelected` and `_oldContainer`, and the value written under `SAVE_KEY` once the extension reaches `MAX_SIZE`. The container model, in the `Containers.Models` `Storage` class, now names storages by `Uid`. Its constructors take a uid and it exposes `Uid`, so this class no longer lines up with it.

The fix is to move every identifier read and write here from `Id` to `Uid` and import `Containers.Models` so the `Storage` type resolves. I keep the matching rules exactly as they are. Lookups stay substring `Contains` checks, and the extension name stays "Player_Backpack_Extend" plus `_sizeExtend`. The extension still takes its container from the storage at index `_sizeExtend`. Load still creates the extension only when the saved id contains `storage[2]`'s uid, and the level arithmetic in `LoadSelected` is untouched. Changing how ids match would shift which storage gets picked for existing saves, and that is not part of this task. The comment about `Dictionary.Add` throwing on a repeated key still holds, now for uids, so settings uids must stay unique.

Two spots talk to global state. `UnblockExtend` writes `BLOCK_POINT_BACKPACK_UNLOCK` through `DatasContainer.Setter`. The item reward path finds the player through `PersistentEntitiesContainer` and pushes a fresh `ItemModel` into its backpack controller. I route the first through `_dataService`, which this class already uses for `HardDrive` and `Save`. I route the second through `_backpack.Put(item)`. Both need a look: does `_dataService` offer a matching `SetValue`, and is `_backpack` injected with a `Put` that accepts the item id? Going through injected services rather than the scene singleton keeps this class free of any need for a live player entity.

Callers elsewhere, probably the reworked player setup that now loads the player in `Initialize`, need a public way to restore the chosen backpack. `LoadSelected` is private, so I expose `LoadSpace` as a thin wrapper rather than widen that method's visibility. I also add a private `GetSelectedBackpack` that returns the entry for `_selected`, or falls back to "Small_Container_Storage1" when the saved uid is not a key. The reason is that an old save may hold an id that no longer matches any uid.

Edge cases need care. `_selected` should be set before `GetSelectedBackpack` runs, because `TryGetValue` on a null key throws, so its call sites need checking. The fallback key must itself exist in settings. `FindIndex` returning -1 still maps to level 0, and when `_oldSelected` contains "_Extend" the `--index` step must not go negative. Other code that reads `SelectedBackpack.Id` or `IStorage.Id` also needs a look, since the rename has to reach the interface.

A test should check several things. The dictionary is keyed by each setting's uid. The `Get…Storage` accessors return the storages at indices 0 through 4. A saved value containing `storage[2]`'s uid produces the extension on load. Reaching `MAX_SIZE` writes `storage[_sizeExtend]`'s uid under `SAVE_KEY`. Calling `LoadSpace` restores the same selection and extension as the constructor.